The profitability figures are wrong whenever books post sales and purchases through Income- and Expense-nature ledgers, which is the normal case. The income and expense totals add debit and credit amounts together instead of netting them, so any reversal or contra entry inflates them. Net profit then adds gross profit to income and subtracts expense, so every sale and purchase is counted twice. Income should be credits less debits, expense should be debits less credits, and net profit should be income less expense, so the reported profit matches the books.

Today `ByNature` sums `e.Amount` over every ledger entry whose group has the given nature, and it ignores `IsDebit`. A debit to an income ledger therefore raises income instead of lowering it. `net` is then computed as `gross + income - expense`, where `gross` is the sales-type voucher total less the purchase-type voucher total. That formula only works if sales and purchases never touch Income/Expense ledgers. In Tally-style books they do: a sale credits a Sales ledger under an Income group, and a purchase debits a Purchase ledger under an Expense group. So revenue and cost each reach net twice, once through `gross` and once through `income`/`expense`.

I'll give `ByNature` a `debitSide` argument and sum `IsDebit == debitSide ? Amount : -Amount`. Income is called with the credit side and expense with the debit side, so each figure is signed from its own nature's normal balance. Net becomes `income - expense`. I considered keeping the old formula and excluding sales/purchase ledgers from the nature sums, but identifying those ledgers by name or group is fragile. The ledger natures already carry the whole P&L. I'll leave `gross` as sales-voucher total minus purchase-voucher total, since it still describes voucher activity. It includes tax, so the comment example should show gross 450 against net 400.

The tests need Sales, Purchase and Output GST ledgers in the fixture, so the ageing output now lists Output GST. The profitability test should cover a tax-inclusive sale, with one window containing only the sale and a wider window that also holds the purchase. Purchase analytics probably needs to count only the vendor's credit lines, now that purchase vouchers carry debit lines as well.